Backup misjudges where the database server is when the configured server carries a port ("SRV,1433") or is given as 127.0.0.1 or localhost, so a backup on the same machine goes wrong. In the default mode the staging copy next to the database is also left behind on case-sensitive file systems.

Today the backup routine takes ClientIp from Util.GetSystemIpaddress(Environment.MachineName) and takes ConfigIp from ServerIP, split only on the backslash. The later code probably compares the two to decide whether the server is this machine. A port suffix after a comma stays inside ConfigIp, so the comparison fails. A loopback name never equals the machine's own address, so it fails too. I will split on both the backslash and the comma. When the first part is 127.0.0.1 or localhost, compared without regard to case, I will set ClientIp equal to it, because loopback is this machine by definition. This is simpler than trying to resolve loopback to the machine's address. Splitting first means "localhost\SQLEXPRESS" is also covered.

Separately, the staging file is copied as ".bak" but deleted as ".Bak". Where file names are case-sensitive, that delete matches no file and the staging copy stays. I will use the same extension for the delete. A test should check two things: a backup with the server given as loopback, or with a port, lands in the target folder, and the staging file is then gone.